In the checkbox tap handler, the synthetic Return key-down event sits in a local variable named `e1`. The name tells a reader nothing about what the event is for. Rename it so the code says what it holds, with no change in behaviour.

When a checkbox is tapped, this handler builds a `View.KeyEventArgs` with a new `Key`. It sets `KeyPressedName` to "Return" and `State` to `Key.StateType.Down`, then passes it to `OnCheckBoxClicked` along with `source`. The comment explains that this lets a tap follow the same toggle-and-feedback path as the remote. The variable holding the event is called `e1`, which reads like a leftover numbered name and hides its purpose. I'm renaming it to `returnKeyDown` so it matches what the comment describes.

This is a local rename only. The variable's scope ends inside this block, so nothing else in the file or project refers to it and nothing else needs to change. The construction, the field values and the call stay exactly as they are. No behaviour changes, so existing tests of checkbox toggling should pass unchanged. At most, a test could check that a tap still toggles the checkbox the same way a Return key-down does.